The response model for set-apps exposes the app's platform name (the data/platformName field) under a property called CompanyName, and a doc comment has to apologise for the mismatch. Callers and tests are misled. The property should be named after the data it returns.

Today SetAppsResponseModel reads data/platformName through the constant platformNameJsonPath. It exposes that value as CompanyName, with a summary comment saying the name is wrong. The constant also breaks the casing of its siblings, IDJsonPath and AppNameJsonPath. The fix is a rename, not a change in behaviour. The property becomes PlatformName and the constant becomes PlatformNameJsonPath. The path string and the lookup through GetJsonFieldByPath stay exactly as they are, so the same JSON comes back. Once the name says what it reads, the explanatory comment is no longer needed.

I could keep CompanyName as an obsolete alias, but that would keep the wrong name in circulation. A clean rename is simpler, although every caller of CompanyName then has to be updated. I still need to search the project for those callers. The existing test builds the model from JSON with platformName "Android". It should assert that "Android" comes back through PlatformName, which pins both the new name and the unchanged path.